Blocks can't tell whether a body such as the player or another block is actually standing on their own plane. That makes it hard to decide when a body belongs to a block's plane, for example when pulling, pushing or grounding on it. A block should be able to answer that question reliably, within the usual position tolerance.

Today Block tracks pushers, warm-up and fall power, but it has no way to ask whether a given root transform sits on the plane the block is constrained to. PlaneBody is gaining GetPlane, which always hands back the plane but returns true only when one is set (nonzero normal) and mIgnorePlaneCount is zero. PlaneUtil is gaining a signed-distance extension, which is positive on the normal's side. Combining the two, I can check the absolute signed distance of root.position against kPositionSlop. I use kPositionSlop rather than a new tolerance so this agrees with how the plane is otherwise enforced. Going through GetPlane rather than reading the plane field directly matters: an unset or ignored plane should answer false, not measure against a zero plane.

I'm also adding ground-tracking fields (mGroundCount, mLastGroundCount, mGroundSlop) for the grounding work that follows. Their use still needs wiring in the update code. Tests should cover four cases: a root exactly on the plane, a root just inside and just outside the slop on either side, a block with no plane set, and a block whose plane is being ignored.